Two local variable names in the CBI platform manager are misleading and make the code harder to read. During startup, the path to the software-version config file CBISWConfig.xml is held in a variable whose name suggests an "area" file. In the IO alarm comparison loop, the computed alarm ID is held in a variable with a doubled "I" that reads like a typo. I want both names to describe what they actually hold, so later readers do not chase a nonexistent area config or wonder about an odd identifier. Behaviour must not change.

In the initialization block, the code builds a path from the assembly's directory plus "Config/CBISWConfig.xml". It passes that path to XElement.Load and reads the CBISwVersion element into CbiSoftwareVersion. The variable holding the path is named cbiAreaPath, but nothing about it concerns an area. It is the software-version config. A reader skimming the code could easily think this loads an area definition. The name probably came from copying some other loading code, but that is only a guess. It should be named after the file it points to, so cbiSwConfigPath.

In the IO alarm loop, CbiSyncVarsAlarmId is called with the BitId, BoardNum, CageAddress and Index from CBIIOAlarmConfig[bitName]. The result is stored in alarmIIdNum. That value is then assigned to ioAlarm.AlarmId in two places. One is the ACTIVE branch, taken when the A and B DicCurrentVIVars values differ and isActiveAlarm is false. The other is the CANCELED branch, taken when the values match. The doubled "I" carries no meaning, so alarmIdNum is the correct name.

Both are purely local renames. The variables are declared and used only inside their own blocks, so no other file or member is affected. Every use must be updated together: the single XElement.Load call for the path, and both AlarmId assignments for the alarm ID. Missing one would fail to compile, not quietly misbehave. I keep the existing comment about the XElement.Load and CBISwVersion lines throwing when the file or element is missing, because it still describes the behaviour accurately. I am not moving the "Config/CBISWConfig.xml" string into a constant or restructuring the loop. That would widen the change beyond a naming fix.

No new test is needed for behaviour, since nothing observable changes. A successful build plus any existing tests around CbiSoftwareVersion loading and IO alarm raising and cancelling should confirm it. Those tests should pin down that the alarm ID on both ACTIVE and CANCELED alarms is still the value CbiSyncVarsAlarmId returns.